The process has no way to show the user a short status message. It talks to its caller only over stdin/stdout, so progress or prompts, such as "insert card" or "waiting for payment", stay invisible on screen. I want a small always-on-top status window that any part of the program can show with a caption and text, update while it is open, and close. It should also close itself after a given number of seconds, and optionally not be closable by the user.

Right now Main calls StartServices, opens standard output and starts a background reader thread on ReadStdin. Messages go out through WriteMessage. No UI object is owned by the program's main flow, although Main is already marked STAThread. The calls that need to show a status will probably arrive from the reader thread or from service threads. Touching a WinForms control from those threads is not allowed, so I need one form whose handle belongs to a known thread, plus thread-safe entry points.

My plan is to build the form once in Main, right after StartServices. I force creation of its handle by reading m_window2.Handle, so BeginInvoke works even before the form has ever been shown. Every public method (ShowWindow2, ChangeMessage2, CloseWindow2) marshals its work through BeginInvoke, so callers never block and thread affinity is kept. I could create a new Form on each call from the calling thread instead, but that thread would have no message loop, and a fresh window would lose the timer and the reuse. A WinForms Timer, not a threading timer, fires on the UI thread, so CloseWindow2 called from Tick is fine. Each ShowWindow2 stops and restarts the timer so the timeout resets. User close is cancelled and turned into Hide so the form is never disposed. ControlBox follows the closable flag.

There are edge cases. A seconds value of zero or less would make Timer.Interval throw, which still needs a look at the callers. BeginInvoke only runs if the creating thread pumps messages, so I must check that Main later runs a message loop. A test should show, update and time out the window from a non-UI thread, and check that user close only hides it.